Several routines in this module are cluttered with casts that do nothing: pointers cast to void* before memmove, free or a void* field; a UInt32 cast written out in full; and an int cast around x.n in the histogram check. The extra parentheses and casts make the pointer arithmetic and allocation code hard to read and review. I want these spots simplified so the code reads plainly, with exactly the same behaviour as today.

Right now the eigenvalue routine copies s into packed_L with memmove and frees six double buffers, wrapping each argument in (void*). C# already converts any pointer type to void* implicitly, so I can pass packed_L, s and the work buffers directly. The same applies to assigning the result of ayn(i) to a->p. In the sizing code, ((UInt32)(k)) << 1 is just (uint)k << 1. The guard (uint)k <= 2147483647u and the 4294967295u fallback stay as they are, so the doubling still never wraps. In the histogram routine, the (int) around x.n is probably redundant because n is most likely already an int. I still need to check its declared type. If it were wider, dropping the cast would change which values compare non-zero, so I'll only drop it once I've confirmed the type.

I'm only stripping casts. I'm not restructuring the code, because the aim is readability with no change in behaviour, and bigger edits would make that harder to verify. The sibling file is getting the same treatment for pointer differences, ayn allocations and double literals, so the style stays consistent. A test should pin down two things. The eigenvalue output, where the FPrintMacro1 lines come from eigen_L, must be identical for a known matrix. The allocation helper must still set a->size and produce the same requested size for boundary values of k.